When a level's "all enemies dead" win condition finds a wave still alive, the condition check quits early. Later conditions in the list are then never evaluated. Also, re-running the setup subscribes OnFinishGame again, so finish logic fires multiple times. Every condition should be checked each pass, and finish should fire once.

In the condition loop over mLevelCondition, the all-death branch walks mAllBirthCommunicateGroupList. The first wave group that is not in finishWaveGroupID and whose type isn't player sets isFinish to false and then calls return. That return exits the whole method, not just the switch case. So any conditions after index i, such as bossDeath, are skipped for that update. I'll track an allDeath flag instead, break out of the inner loop when a live non-player group is found, and assign isFinish = allDeath after the loop. That way control falls through to the case's break and continues with the next condition. The outer loop over groups still runs after the inner break, but the result is the same. A cleaner refactor could pull this out as a helper returning bool. The flag is the smallest fix.

Separately, the subscription method does CurLevelConditionEvent += OnFinishGame. If it runs more than once, the handler stacks. Removing it first with -= before adding is idempotent and harmless when nothing is subscribed yet.

Tests should pin two things. A later condition must still be evaluated while an earlier all-death condition is unmet. And calling setup twice must invoke OnFinishGame only once.